The model library this project builds on has been renamed from LanlaToWebdotNet to TwoAccountsWebdotNet. The cash flow statement list still refers to the old namespace, so it no longer builds against the renamed library. It needs to compile and keep listing statements as before.

The cash flow statement list imports LanlaToWebdotNet, its Globalization and its Model namespaces. In GetRows it names the model type in full, as LanlaToWebdotNet.Model.CashFlowStatement, probably because the containing namespace is also called CashFlowStatement and a bare name would be ambiguous. With the library now called TwoAccountsWebdotNet, the three usings and that fully qualified name all point at something that no longer exists. The fix is to rename them and keep the full qualification, since dropping it would reintroduce the ambiguity. The consolidated balance sheet list and the new tax reports are on the same footing.

The behaviour of the list stays the same. It still orders by x.Periods?[0].FromDate, so statements with no periods sort as null, as the existing comment says. It would still fail if Periods were non-null but empty, and that is left as it is. Other files that still use the old namespace need a search, and a build of the whole project is the real check. A quick test that the list still returns rows in the same order would confirm nothing else moved.